The scene-loading test that seeds a cached scene list writes its file where the loader no longer looks, under a name it no longer uses. The test should prepare the cache the way the loader now reads it, so that all three encoding variants are actually tested.

Today the test creates `FileCache.Folder` and writes the seeded scene list to a file named after the raw key "L1v" plus `ckind`. It writes one of three forms depending on `ckind`: 21 padding bytes followed by plaintext, AES-ECB ciphertext, or an `EncryptionStream` file. The loader probably now resolves cached entries through `MELTAVIA.Caches.LocalFileCache.CacheFolder`, with file names hashed by `VRUtils.GetMD5` of the key. That leaves the seeded file orphaned, so the test would either fail or quietly fall back to a non-cached path. I still need to check this against the cache code.

I'll build the path from `Directory.CreateDirectory(LocalFileCache.CacheFolder).FullName`, which creates the folder and gives its path in one step, and from the MD5 of the same key. The alternative of keeping `FileCache.Folder` and only hashing the name would still point at the wrong directory. The three write branches stay as they are. The test should confirm that each `ckind` yields "Assets/Scenes/Cinema.unity" from the cache. Other tests that seed `FileCache.Folder` probably need the same update.